When a dossier is saved and read back, some values in its list rows are lost. Examples are the reason ID on an applicant's need (Bedarf) and the plausibility-problem flag. The round-trip should keep every column of those list tables, so that no data entered on a dossier silently disappears.

The entity classes for the dossier tables declare only the columns the code currently uses. The list rows (AntragstellerBedarf, the ShBedarf-style row, AntragstellerEinkommen, the Erwerbsituation row and probably more) are filled by EntityHelper.CopyValues column by column. Any column without a matching property, such as massnahme_grund_id or b_plausiproblem, is probably not carried over when the rows are copied. I could teach CopyValues to copy unknown columns generically. It is clearer, though, to keep the mapping explicit and have every list table declare all of its columns. The header comment will state that rule so the next column isn't forgotten. That means adding MassnahmeGrundId and Plausiproblem to the Bedarf rows and Plausiproblem to the income and employment rows. Each table still needs a check against its schema.

For the test, I will extend the sample dossier. It should give the first ShMassnahme a Kommentar ("Deutschkurs") and mark it not deleted, so the row is kept. It should also give the first AntragstellerBedarf a MassnahmeGrundId of 2. The existing round-trip test then asserts that both values come back unchanged.